If a test run dies partway through, the installed copy (a Database folder beside the test host's exe) can stay behind. Later runs then behave differently: the pricing update rewrites the price book from that leftover copy instead of failing to find one, as the tests expect. Every run should start from the same state, with no installed copy beside the host, whatever an earlier run left.

CopyLocalFiles copies App.ctrl and CIRCORPRBK.lib from Bin/Database into Bin, and Defaults.lib into /QUAMEVANDefault, when bFreshDefaults is set or a file is missing. It never looks at a Database folder beside Application.StartupPath. The clean start and the quote upload put one there only for the length of their action. If a run dies inside that window, the folder stays. From then on the pricing update finds an installed copy and rewrites the price book from it. The other setup path has the same blind spot: it sets bOwnDatabase from whether that folder already exists, so a leftover also makes it think the folder is not its own.

I'll add a public static helper that deletes the StartupPath Database folder recursively. I'll call it first thing in CopyLocalFiles and also in the other setup, just before bOwnDatabase is computed. One guard matters: if StartupPath is the same place as Bin, that Database folder is the source of the copies and must stay. So I compare full paths before deleting. A test should leave a stray folder beside the exe, run setup, and check that it is gone while Bin/Database is untouched.